The victory view is hard to read and maintain. Most of its locals carry meaningless names like num, num2, component, transform2, obj2 or flag. Several locals named gameObject or transform hide the inherited properties of the same names. The star count is a bare 3 instead of the project's per-chapter star limit, and a few numeric casts add noise. I want clear names and the existing star limit constant used, with no change to how the view behaves: same stars, same lottery odds and gold amounts, same statistics events and saved rewards.

The view works, but reading it is slow. GetGold switches on num2 and returns num. CreateBonus rolls into num, and later in the same method loops run over transform2 and transform3 while indices are tracked by num5, num7 and num9. A RewardButton local in the view's setup and, in InitLottery, a RectTransform local are both called component. In PlayStarAnim, the stars are handled through locals named gameObject and obj2, which is worse than vague. Inside a MonoBehaviour, a local called gameObject or transform hides the component's own properties, so a reader cannot tell at a glance whether a line touches the star or the view itself. The slot-setup and skin-image code has the same problem with transform.

My plan is to rename by role, not by type. The star objects become star, the RewardPanel children become slot, and the slot RectTransforms become anchor. The coin amount becomes gold, the switch key becomes tier, and the random value becomes roll. The child Text becomes label, the clamped index in ScaleLotteryRectWhenSelect becomes highlightIndex, and the reward description in GetBonus becomes reward. The shuffle block gets anchors, shuffled and positions, plus index counters named for what they walk over. A name like star states the intent of PlayStarAnim better than a comment would.

The literal 3 shows up twice as a star count: once as the number of star objects built, and once in SetStart as the "Perfect" threshold. Both mean "maximum stars in a chapter", and MyUserData.MAX_STAR_PER_CHAPTER expresses that. I am keeping the other small integers as they are. The 4 in the highlight loop and the 13/5/9/12 bounds in CreateBonus describe the lottery slots and odds, not the star limit, and the comments already explain them. Folding those into the star constant would be wrong. Giving them new constants is a separate decision.

Scoping needs care. In PlayStarAnim, the foreach variable star and the local star in the else branch sit in sibling blocks, which C# allows. In the bonus-setup method, the two foreach loops can both use anchor because neither variable outlives its loop. The (double) casts on CostTime and the (float) cast passed to Mathf.Repeat look redundant. Mathf.Repeat only takes floats, so an int argument converts implicitly. For OnGameEvent I still need to check the overloads in StatisticsTools. If CostTime is a float and a float or object overload exists, dropping the cast could quietly route the call to a different method. I only drop the cast if the double overload is still the one chosen.

Nothing outside this file should need to change, because every rename is local. The one outside dependency is the star constant. I should confirm it is public, static or const, and equal to 3 today. If it isn't 3, the view would build a different number of stars. In that case the stars lookup in the loop that follows would need matching children under viewRoot, and the scale and animation code would walk a different length.

A test should show that behavior is unchanged. GetGold should return 0, 75, 100, 125 for tiers 0–3 and -1 otherwise. CreateBonus should map rolls 0–4 to tier 1, 5–8 to 2, 9–11 to 3 and 12 to 0. The star array should have the constant's length, and "Perfect" should appear only at that count. The shuffle should keep each slot's prize while reassigning positions in screen order. The Victory statistics events should still receive CostTime as the same value through the same overload.